When a key is saved with a different customer, or with the customer cleared, the old customer or reseller link is not reliably moved or removed. A save should replace or clear the link that was on the key when the page loaded.

Today idCustomerInfo and idCustomerInfoReseller are plain instance fields that start as "". ASP.NET builds a new page object for every request. So the ids set when the key is first loaded are gone by the postback that saves. The save logic then sees "" for the previous customer and reseller. It cannot tell what to unlink or replace, so moving a link to another customer or clearing it probably goes wrong. I could read the current links from the database again on postback, but that adds a query and must run before the save code. Hidden fields would mean markup changes. Turning both fields into properties backed by ViewState keeps every existing read and write as it is. The ?? "" fallback keeps the current empty-string checks working when nothing is linked.

One thing still needs a look: ViewState must be enabled on this page for the values to survive. A test should link a key to customer A, then save with customer B and check that only B is linked. It should then clear the customer and check that no link row is left. The reseller link deserves the same check.